Several shared geometry and picking helpers now take some arguments with different parameter modifiers, and the tools that call them no longer build. The load-spreading walk in this file and its sibling tools need to compile again with unchanged behaviour.

The walk marks each edge as covered. It follows an edge only when `edge.Segment.IsParallelTo(axis, …)` holds within `ApproximateComparer.LargeTolerance`. Then it picks the start vertex, the end vertex, or the point where `PlaneSegmentIntersection` meets `newPlane`. A parallel edge that misses the plane gets no load. Right now the tolerance goes in with `in` and the intersection with `ref`. Those no longer match the helper declarations, so I change them to `ref` and `out`. The sibling tools get the same fixes, including `Intersect2D`, `IsCollinearWith`, the picker's `RetrieveOne`/`RetrieveOneFiltered` and `CalculateWindSnowLoad`.

Passing `LargeTolerance` by `ref` only works if it is a plain writable static field, not a property or a readonly one. I still need to check that. I also need to check that `IsParallelTo` never writes to it, because a write there would change the tolerance everywhere. With `out`, the helper must assign `intersection` itself, so any earlier value we set does not matter. This is fine, because we only use it on the true branch. A test should show the walk gives the same load points and the same queued faces as before, including edges that miss the plane.